On devices whose system locale writes decimals with a comma (German, French, Russian and others), the game misreads the numbers in its config strings. Camera framing, camera shake, spawn positions, rewards and similar values come out wrong, or parsing throws. The config data always uses a period as the decimal separator. It should be read the same way whatever locale the player's device uses.

In TargetFollowing, the camera centres on the midpoint of the map's XRange, which it gets by splitting on a comma and calling float.Parse on each half. The shake routine also parses duration, strength and randomness from a comma-separated CommonTemplate Para. Every one of these float.Parse calls uses the current culture. On a comma-decimal locale, "0.5" is parsed with the wrong separator rules, so it either throws or yields a value scaled wrong. The fields themselves are separated by commas, so the culture's separator can't just take over. The data is authored invariantly, so each float parse should take CultureInfo.InvariantCulture. Changing Thread.CurrentCulture globally at startup would also work, but it would change number formatting for all UI text too. I'd rather fix the parse sites directly.

The vibrato int.Parse has no decimal point, so I leave it alone. The same pattern shows up across GameScene partials, Fighter and other files, so all of them need the same fix. Each needs a System.Globalization using. A test should set CurrentCulture to de-DE, parse a sample XRange like "-3.5,3.5" and a shake Para, and check that the midpoint and values match what en-US gives.